When the last signer refuses a compensation request for a day of rest, the notification sent says the request received final approval. A refusal at the end of the department track should be reported as a refusal, so the requester is not misled about the outcome.

In the notification-building loop, the template code is set to RequestFinalApprovalComplete whenever item.NextUserId is 0. The comment says this check runs before the action is considered, so completion takes priority over both approve and refuse. That is the bug. With no next user, a refusal by the final signer is reported as final approval complete. I want completion to win over approve but not over refuse. The smallest fix is to add a condition that item.RequestSignatureModel.Approved is not 2, since 2 is probably the refuse value here. That way the later action-based branch can choose the refusal template. I also need to update the comment to match.

I am leaving the order of the checks as it is instead of moving the action check first, so the approve path stays exactly the same. I still need to confirm what the other Approved values mean and what the later branching does for a refusal when NextUserId is 0. Tests should cover three cases: the last signer approves and gets RequestFinalApprovalComplete, the last signer refuses and gets the refusal template, and a mid-track refusal behaves as it does today.